When a member card is read on this search form, the keyword box is filled with the card's chip serial but the search field is set to card number. Searches therefore look in the wrong field and miss the member. Reading a card should find the member reliably.

Right now both card-read branches set cbKeyWord.SelectedValue to "MemberCardNo" and put XFCardFactory.Instance.CardID into txtKeyWord. CardID looks like the physical card serial, and XFCardFactory also exposes CardNO, which is probably the printed or issued member card number. Pairing the "MemberCardNo" key with CardID means the query compares a serial against the card-number column, so it fails whenever the two differ.

I keep each branch consistent instead of changing both the same way. In the default card-number branch I keep "MemberCardNo" and fill the box with CardNO. In the branch guarded by a non-empty CardID, I keep CardID and switch the key to "MemberCardSN". That needs "MemberCardSN" to exist as a value in cbKeyWord's data source and to be handled by the search, which I still need to check. The default branch does not check that CardNO is non-empty, so a card without a number probably leaves the box empty. A test should read a card whose serial and number differ and confirm that each path finds the right member.